Two things go wrong when class configuration is updated. First, the key used to match a configuration row to a partner glues the five column values together with no separator, so different rows can give the same key ("AB"+"C" and "A"+"BC" both give "ABC") and a row can be matched to the wrong partner. Second, if creating one send class's folder fails partway through a batch, the folders already created for earlier classes are left behind, because the caller never receives the list it would use to clean them up. Both should be fixed so matching is exact and a failed update leaves no stray folders.

The lookup reads AccountName through SiteCode from the record set and builds its key as account1 + account2 + account3 + account4 + account5. The comment above it already admits the problem: separate values run together, so two different combinations can give one key and map to the same partner in the hash. The comment also says the key has to match DORDANORDirectory.GetConfigCombinationKey. I will join the values with dots instead. That method has to build its key the same way, so it probably changes with this and still needs a look. If the two keys differ, every lookup here returns null, and callers read null as "row not part of this batch", so rows would be dropped without any error.

PerformClassFolderUpdates loops over the items, calls CreateClassConfigurationFolder for each SendClass and collects the created paths in retArray, which it returns so the caller can clean them up later. If a call throws, the exception leaves the method and retArray is lost, so nobody removes the earlier folders. I will wrap the loop in a try, call PerformConfigFolderClean(retArray) in the catch, and rethrow so callers still see the failure. Handling it here is simpler than having every caller track partial progress. I am leaving the behaviour where localPath is not reset per item as it is. The list can hold the same path more than once, and the existing comment says the clean step skips a folder that is already gone. The folder belonging to the item that throws is not in the list, so anything that call created halfway is not cleaned by this.

Tests should show that two rows that join to the same plain string now get different keys and each finds its own partner. They should also show that when a later folder creation fails, the folders created earlier are removed and the exception still reaches the caller.